At the last step of Tutorial 2, play becomes free. If the first unit in the game's turn order is an EvilVessel soldier, that enemy just sits there and never takes its turn. The battle stalls. The enemy should start acting by itself as soon as free play begins.

When T2T reaches Tutorial2Type.T223, the tutorial does three things: it re-enables raycasts on UICanvasGroup, sets IsPlayable on the GameManagerScript, and switches the MoveToAct skill status off. Nothing puts the AI into motion. If the current turn already belongs to the tutorial's EvilVessel soldier, its AIstatetype never becomes Acting. The turn was probably handed to it while the tutorial still held control, so it waits indefinitely.

The narrowest fix is to check the head of GMActionList at that same moment. If it is a Soldier with Breed EvilVessel, I set its AIstatetype to AIStateType.Acting. I am not reworking how turns are started, so other tutorial steps are unaffected.

Two edge cases need care. If a player unit comes first, nothing should change. The code also reads GMActionList[0] directly, so it assumes the list is non-empty at T223; that assumption still needs a look. A test should confirm that after T223 this enemy acts and the turn advances.